When a job is opened, the app loads its database, log and most recent station, but it does not keep the job's points at hand. The station setup page and the coordinate features cannot offer or look up points by name. Restoring the current station also drops the name of the point the instrument stood on. The open job should expose its points, grouped by point type, and the reopened station should keep its point name.

Right now OpenJob in DataCenter opens the connection and records JobName. It creates the LogWriter and then reads the latest Station row, ordered by StationID descending. From that row it restores the instrument coordinate (a null Z becomes Distance.DataEmpty), the instrument height and the backsight angle. It never reads PointName, so a reopened station has no point name. That matters now because the station setup page identifies the station point by name. Nothing on DataCenter holds the job's points either.

I'm adding a CoordinateControlList property and building it right after the LogWriter in OpenJob, on the same DBConnection. Its constructor reads the Coordinate table at once. I keep the list on DataCenter instead of letting each form query the table. That way AddToDB_Coordinate can call Refresh in one place after inserting a UDF point, and every consumer sees the same lists. The property's doc says it is null while no job is selected; it is assigned only in OpenJob. Callers probably need to handle that case, and that still needs a look. The station's PointName column can be DBNull, as Z can, so I map DBNull to null before calling SetPointName. I'm also adding a using for the new DataCenter namespace. That namespace shares its name with this class, and I should check that the compiler resolves it cleanly. A test should reopen a job and check two things: the station's point name survives, or stays null when none was stored, and the points appear in the right typed lists.